When I add tools with the plus buttons in the crafting panel and then press Cancel, the resources those plus clicks took from the supply are never returned, so backing out of a craft quietly loses wood and stone. Cancelling should leave my supply exactly as it was before I started.

In the CraftCancel handler I only reset spearCount, masterSpearCount, basketCount and masterBasketCount to zero. From the handler and the tests, it looks like the plus buttons take a tool's cost out of GameManager.instance.supply as soon as they are clicked. If so, those resources are still gone after cancelling. I could track the deducted resources separately, but that duplicates state. The counts already record exactly what was queued, so I'll refund from them. For each tool key I look up GameManager.data.tools[key].cost and add back cost times count. Then I call UpdateStats so the stats text matches. The refund has to run before the counts are zeroed. A zero count just refunds nothing.

The test should take a day step, open craft, click SpearBox/Plus and then cancel. On reopening, SpearBox's count should read "0", and wood and stone should be back at their earlier values (1 and 2). I also want to check that a crafter who dies mid-craft produces no spear. That depends on the Settler change where a death no longer falls through to completing the task.